Google Play Games sign-in is remembered backwards. A player who signs in once is never signed in again on later launches, so new best scores stop reaching the leaderboard. A player who refuses is asked again on every call. It should be the reverse: after a successful sign-in, the next launch should sign in on its own and report scores. After a refusal, the game should stop asking until the player opens the leaderboard.

AuthenticateToGameCenter returns early when "GamecenterActivate" exists in SecuredPlayerPrefs and equals 0. The success branch writes 0 and the failure branch writes 1. So once a player signs in, every later call, including the one on the next launch, hits that guard. isLoggedIn then stays false and scores are not reported. A refusal writes 1, which never matches the guard, so the prompt keeps coming back. The comments describe this exact inverted behaviour as if it were intended.

I can fix this by swapping the stored values: 1 after success and 0 after a refusal, keeping the guard's == 0 test as it is. The other option is to flip the guard to == 1, but then "0" would mean "signed in", which reads badly. The existing rule that a refusal is the only thing that should block also fits the guard as it stands. A player with no key yet still goes straight to Social.localUser.Authenticate. I also update the header and inline comments to match: the key holds 1 after a sign-in and 0 after a refusal. ShowLeaderboard's deletion of the key still needs a look to make sure it forces a new sign-in only in the refused case. It must not wipe the stored 1 for a signed-in player.

Tests should pin two things. First, after a sign-in and ShowLeaderboard, the stored value is 1. Second, a relaunch that reuses the saved prefs signs in by itself, and a new best from the following game shows up in the loaded leaderboard scores for this device.